In the dinosaur level, pressing Escape opens a quit dialog. Choosing "No" on it reloads the whole level, so the player's progress is lost. Choosing "No" should close the dialog and return the player to the current game with its state kept.

Right now the "No" button in DinoMaster's quit dialog first restores audio from the MusicOn pref. It then calls Application.LoadLevel(Application.loadedLevel), and after that re-enables the player and the CF-FPP TouchController. Because of the reload, anything that happened in the level, such as animals already shot, is thrown away. The re-enabling that follows LoadLevel only matters for the rest of that frame. The cleaner fix is to drop the reload and clear isEscapeClicked. That closes the dialog, and the existing lines still re-enable the player and controller and restore audio, so the game simply resumes.

GameMaster's Start also needs attention. It toggles MusicOn twice, so both stored values end up as "True". Instead it should only set audio.enabled from the pref. Tests should pin several things: clicking "No" causes no "load", the walk text is back on the next frame, the animal count after a shot is preserved, and DinoMaster's AudioSource is enabled again. A second test should check that a stored "False" survives loading and leaves GameMaster's audio disabled.